The inter-system neighbor status structs for GSM, TD-SCDMA and WCDMA are declared with sizes that no longer match the native layout they mirror. Interop reads and copies of these records get misaligned or truncated. The managed sizes need to agree with the native ones so neighbor data comes through intact.

Today InterSystemGsmNeighborStatus is declared sequential with Size = 148. InterSystemTdscdmaNeighborStatus is explicit at 340, and InterSystemWcdmaNeighborStatus is explicit at 220. Each is an opaque blob with no fields, so the declared size alone decides how much memory marshaling and array stepping cover. The native structures have grown: 216 for GSM, 488 for TD-SCDMA, 368 for WCDMA. GSM grows by 68, and the other two each grow by 148. Keeping the old values would make arrays of these records land on the wrong offsets. I'll simply raise the Size values rather than spell out fields, since the opaque pattern is what this code uses throughout.

Other struct sizes in related files are moving in the same update, for example CellStatus, CellTicket and cv. So any containing struct that embeds these neighbor records probably needs its size checked too. The two explicit structs are partial, so the other part may declare FieldOffset members, and those offsets are worth a look against the new sizes. A test should assert Marshal.SizeOf for each struct equals 216, 488 and 368.